When the CNC interop path in the run settings points at a network share (for example \\srv\share\calc.exe), the path that is read back loses one of its leading backslashes and no longer names the share. The interop executable should still be reachable from a UNC location, so the leading double backslash has to survive while stray doubled separators inside the path are still tidied up.

The InterOpPath getter ends, for rooted and searched paths alike, by replacing every "\\" pair with a single backslash. That is meant to clean up accidental doubled separators, but it cannot tell the prefix of a UNC path from a typo. So \\srv\share\\calc.exe becomes \srv\share\calc.exe, which is rooted on the current drive and points somewhere else entirely. Rewriting the collapse as a loop or a regex that skips index zero would work, but it is more code than needed. Instead I'll record whether the unchecked path starts with a double backslash before collapsing, keep the existing Replace, and put the lost backslash back afterwards. A path that begins with three or more backslashes would still come out with three or more, which seems acceptable.

The test should read a settings XML whose InterOpPath has both the leading pair and an inner doubled separator. It should assert that the result is \\srv\share\calc.exe, proving that the prefix is kept and the inner pair is still collapsed.